When a multi-hit skill kills a monster, the death handling (Boom buff, death processing) can fire more than once, because later hits land while earlier hits are still playing. Each monster death should be reported exactly once. Separately, Death-type hits should show no damage number, while Special hits should show theirs.

Today, MonsterController.OnDamaged plays the attacked motion, dispatches DisplayDamageEvent unless the type is Special or the damage is int.MaxValue, runs base.OnDamaged, sends OnMonsterStateUpdateEvent, and then treats CurrentHp == 0 as a death. The hits of one skill overlap as coroutines. So any hit that resumes after the monster is already at zero HP passes that check again, and the Boom and death handling can run twice or more. The base lowers HP but never undoes a death, so I can record IsAlive() before yielding to base.OnDamaged. Only report the death when the monster was alive before this hit and is at zero after it. Checking per hit like this is better than a separate "already died" flag, because it needs no extra state to reset.

The damage-number rule should exclude DamageType.Death rather than Special. That way Death hits stay silent and Special hits show their numbers. A test should give a monster low HP and hit it with a multi-hit skill, then check that the death-side effects, such as a Boom explosion, happen once and that no exceptions are raised.